The code carries redundant casts that add noise and trigger redundant-cast warnings, such as the nullable BigInteger cast on null when building certificate IDs. We want them gone so the code reads cleanly and builds without these warnings, with unchanged behaviour.

When mapping each certificate ID, both mapping methods set `SerialNumber` with a conditional that casts `null` to `System.Numerics.BigInteger?` so the two branches share a type. The `SerialNumber` property is probably already `BigInteger?`. If so, and the project compiles with C# 9 or later, a target-typed conditional lets the compiler infer the type from the assignment target, and the cast is redundant. I need to confirm the language version before dropping it, because on older versions `null : BigInteger` does not compile. The other file has the same pattern: `(Asn1Encodable)asn1Obj` before `decodeDer`, where the result of `ToAsn1Object()` probably already converts to `Asn1Encodable` on its own.

I am removing only the casts and leaving the null checks and conversions as they are. A test should pin down two cases. When `IssuerSerial` is null, both `SerialNumber` and `Issuer` stay null. When it is present, `SerialNumber` equals the converted serial value, for both the SHA1 and the OID-driven hash paths.